Saving a scene from the PDA sends only the bare values of the ticked devices' channels, for example "SaveScene show1 10 11 12". The server cannot tell which DMX channel each value belongs to, so the saved scene is not reliably restorable. The SaveScene command should carry each channel number together with its current value, so the server stores a complete, unambiguous scene.

Right now buttonSaveScene_Click loops over every ticked Device and each DeviceChannel in it. For each one it appends only this.channel[c.AbsolutChannel - 1], the string the channel list shows for that channel. The command is a flat list of values with no addresses. The order depends on which devices are ticked and how they iterate, so the server can't map values back to channels. The doc comments also read as if the server looks the values up itself ("merkt sich", "channel entries"). That is probably how this went unnoticed.

The fix is to emit pairs, the absolute channel number followed by its value. I'll keep the single space-separated line format instead of inventing a new message shape. The server-side parser probably needs a look to read pairs. I'll update the summaries to match: channel[i] holds the value of channel i + 1, and the server receives the values. The existing scene test answers GC with "CV n 0", which gives a zero value for every channel. Values that differ per channel, such as twice the channel number, let the test pin down that it sends "SaveScene show1 20 40 21 42 …" with each number paired with its own value.